Several UI test classes each carry their own private helper for the same click sequence: press Next from the entered points, choose a correction, press Next again to reach the page of new coefficients. The copies have different names, and one of them is called C1T1Calculated even though it picks the offset-only correction and is also used for a PAPM device. This makes it hard to see which correction a test actually exercises. I want each test to state the correction it uses at the point where it navigates, with the sequence written only once, so the tests read plainly and stay consistent.

In DeviceTests, a private shared helper named PAPMPage takes the form and a device-type button. It calls EnterLine with that button, clicks btnNext, clicks btnOffsetSpanAdjustment, and clicks btnNext again. Every test in the class that reaches the coefficient page goes through it, including the C1T1 tests that use btnIntelligentC1T1, so the name PAPMPage does not match what it does. The correction is fixed inside the helper, so a reader never sees it at the call site.

DatabaseTests and ReportTests have the same pattern. DatabaseTests has C1T1Calculated, which hard-codes btnOffsetAdjustment and is used with btnIntelligentPAPM as well as btnTransducerC1T1. ReportTests has CalculatedPage, which calls EnterPoints with "100" and the given points and then hard-codes btnOffsetSpanAdjustment. CalculationTests writes out the three clicks inline four times. So there are three near-identical helpers plus inline copies, and none of them makes the choice of correction visible where the test navigates.

I will split the work at its natural seam. Entering data already has shared steps, EnterLine and EnterPoints. The missing piece is a shared step that runs from the entered data to the coefficient page. I'll add CalculationPage(main, correction) to the OperatorSteps module. It clicks btnNext, clicks the given correction button, and clicks btnNext again. Each test then calls its own entry step followed by CalculationPage with the correction it wants. I could have kept a combined helper that takes both the type button and the correction, but that does not work for ReportTests, which passes points to EnterPoints instead of calling EnterLine. Combining would need overloads, or would keep the local helpers around. Two explicit calls cost one extra line per test and make both the entry step and the correction readable.

In this file, I delete PAPMPage and replace each call with EnterLine using the same type button, followed by CalculationPage with main.btnOffsetSpanAdjustment. The behaviour stays exactly the same because the click order matches the old helper. DatabaseTests must keep btnOffsetAdjustment, since that is what C1T1Calculated clicked. Getting it wrong would silently change what those tests calculate. ReportTests must keep the "100" argument to EnterPoints. CalculationTests simply replaces its inline clicks, each with the correction it already used. OperatorSteps is a Public Module, so the new method can be called without qualification, just like EnterLine.

One edge case is parameter order. For ReportTests I need to make sure the ParamArray points still reach EnterPoints correctly, both the literal doubles and points.ToArray(). Name collisions also need a check: CalculationPage should not clash with any existing member in OperatorSteps or in the test classes. A quick search should settle that.

No production code changes here, so the existing tests are themselves the check that this refactor holds. Every affected test should pass unchanged: the PA/PM reads from the device, the messages about continuous data and MD, the C1T1 reads, the database export, and the printed reports. The CalculationTests assertions still pin down the results of each navigation. One test checks that pnlCalculateNewPAPM is visible with the "Offset" label, and another checks which panels are visible after the offset-span path, so they would catch any mismatch in which correction gets clicked.